The REST client's naming is inconsistent. A private field is declared as an auto-property while keeping an underscore field name. The timer callback carries an event-handler-style name with a leading underscore. These break the project's naming conventions and make the class harder to read and maintain. Clean them up without changing behaviour.

Right now `_fastestUrl` is declared as a private auto-property `{ get; set; }` but named like a backing field. A private auto-property with an underscore name is odd and adds nothing, so I'm turning it into a plain private field. Every reference still reads and writes `_fastestUrl`, so no usages need to change. The timer callback is called `_timer_Elapsed`, which looks like a designer-generated handler and echoes the field name. I'm renaming it to `TimerOnElapsed` and updating the one place that passes it to `new Timer(...)`.

Its body stays the same: the `Monitor.TryEnter(_fetchLock)` skip and the exception handling are untouched. The timer is still created only when `_timer` is null, with due time zero. Because the method is private, the rename probably stays inside this class, but I'll grep for other references to be sure. No tests are needed beyond the existing ones still passing.